When the server's quest progress reply includes a quest the device does not hold yet, applying the reply goes wrong, so progress for the quests the device does hold can be lost. The held quests should still take the server's progress, and any unheld quest should simply be left out.

UpdateProgress asks QuestProgressProvider.GetQuestProgression for the local progression of each quest in the reply. It then walks updatedQuest.Progress and writes into that progression. The server's reply lists every quest it holds for the player, and that can include one the device has not been handed yet. In that case the lookup probably returns null, and the loop then dereferences it. That stops the translation before later quests in the reply, such as the held Quest_WinTwoGames, get their values. My fix is to return early from UpdateProgress when the progression is null. The unheld quest is skipped and the caller goes on to the next one. I am choosing not to create progress for an unheld quest here, because its config and event slots come with handing the quest out, and inventing them from the reply would go around that step.

The test hands out Quest_WinTwoGames and builds an AwardedQuests reply. Quest_NotHeld is listed first, so any failure would come before the held quest. It then runs QuestProgressDtoTranslator.FromDto against the holder's progress. It checks that GetTotalQuestProgress for the held quest reads 1.